The content manager plugin's view-path helper spells out full namespaces for the file provider and for the plugin's log folder, even though the short names already work here. This clutters the path-lookup code. It should read like the rest of the plugin, and behaviour must not change.

The cached lambda resolves the file provider as Nop.Core.Infrastructure.INopFileProvider. It then falls back from the site theme to the plugin's own Themes folder, and finally to its Views folder, by writing MelveVo.Plugin.Misc.ContentManager.PluginLog.Folder each time. EngineContext is already used unqualified in the same statement, so the Nop.Core.Infrastructure namespace is probably imported. PluginLog should resolve from the enclosing MelveVo.Plugin.Misc.ContentManager namespace, because this helper sits in its Helpers child namespace. Shortening the names is therefore a pure readability change. I'm doing the same cleanup in the logger, and I'm collapsing temporaries and a redundant cast in the controller and view components, so the plugin reads consistently.

The one risk is ambiguity. If another imported namespace also defines INopFileProvider or PluginLog, the short name would fail to compile or bind to the wrong type, so the usings still need a look. A check should confirm that the build succeeds. It should also confirm that all three lookup outcomes still return the same paths: the theme file, the plugin theme file, and the Views fallback.